The reflection helper that resolves constructors and methods misbehaves in two ways. Its caches of constructor and parameter lists are shared by all threads but filled with no coordination, so resolving methods from several threads at once can fail or corrupt the cache. Separately, passing null for a nullable value-type parameter such as int? is rejected as if the parameter were a plain int, so valid overloads are never chosen. Concurrent lookups should behave correctly, and null should match nullable parameters while still being refused for non-nullable value types.

Today `GetInstanceConstructors` and `GetParameters` both use static `Dictionary` caches. Each does a lookup, computes the reflection result on a miss, then adds it through `DictionaryUtil.AddUtil`. The class comment admits there is no locking. A plain `Dictionary` is not built for concurrent writers. Two threads can both miss, both add, and collide inside the dictionary's internal state. `GetParameters` even has a comment saying the check and the add can race. Depending on what `AddUtil` does with an existing key, a duplicate add may also throw. I would need to check that helper, but either way the fix is the same.

I'll wrap the whole check, fill and return sequence in a `lock` on the dictionary itself, for both `dicConstructors` and `dicMethodParams`. A `ConcurrentDictionary` with `GetOrAdd` is the obvious alternative. But the fields are typed as `Dictionary` and most access goes through `DictionaryUtil`, so changing the type spreads further than I want. Locking on the private static instance keeps the existing helpers and types. The reflection call inside the lock only runs on a miss, and entries are never evicted, so contention is brief. The class summary should then say each cache is checked and filled under a lock on itself.

`dicMethods` is declared alongside these two, and another cache field probably sits next to them. Whatever code reads and writes `dicMethods` has the same pattern and still needs a look. It should get the same treatment if it fills the cache the same way.

The second problem is in `IsParasTypeMatch`. When an argument is null, the code returns -1 whenever the parameter type `IsValueType`. `Nullable<T>` is a value type, so an `int?` parameter is wrongly treated as unable to take null. I'll narrow the rejection to value types for which `Nullable.GetUnderlyingType` returns null. Nullable parameters then fall into the same branch as reference types. The summary says a null argument list is treated as one null argument and fits only a single reference parameter; it should also allow a single nullable parameter, and the inline comment should say non-nullable. I also need to confirm that whatever the non-exact branch adds to the conversion count still makes sense for nullable targets. Whatever `GetBestMatchMethod` does with that count probably decides ties between overloads.

Tests should check several cases. `IsParasTypeMatch` with a null argument against an `int?` parameter returns a non-negative result. The same call against an `int` parameter still returns -1. A null argument list matches a single nullable parameter. `GetBestMatchMethod` picks an `int?` overload when given null. For the locking, many threads calling `GetInstanceConstructors` and `GetBestMatchMethod` on fresh types at once should throw nothing and return the same arrays as a single-threaded call.